Two problems in the load manager need fixing. First, the fiscal-quarter filter gives the wrong answer when several fiscal years are selected. A row whose quarter and fiscal year match an earlier year is still rejected if it does not match the last year in the list. A row should pass when it matches any selected year. Second, loading a DataTable preview into a fresh fact does not always commit. If an earlier load failed, the preview table is not saved. Both bugs make previews and filtered loads unreliable.

In the quarter filter, the loop walks the keys of `bizF.QuarterNList`. Each key is a fiscal year with a list of quarters. Whenever the row's quarter is missing from that key's list, or the row's fiscal year (from `DateTimeExtensions.GetYear`) differs from the key, `passFilter` is set to false. Only the block on the final key, where `i == aQrtLst.Keys.Count`, can reset it. So the outcome hinges on the last key, which is the behaviour the existing comment admits to. The fix is to invert the test: when both the quarter and the year match, set `passFilter` to true and break out of the loop. Otherwise mark it false and keep going. I keep the loop and the last-key block rather than rewriting the whole thing as an any-match expression, so the rest of the method is untouched. Once we reach the last key without a match, `passFilter` is always false there. The last-key block then only confirms the failure, and its comment needs to say that. One case I'm not changing is an empty key list: `passFilter` keeps whatever value it had before the loop, and that value still needs a look.

`CreateFactTable` never sets `refreshStatus`, so `FinalizeLoad` acts on whatever status the previous load left. After a failed load, a preview built here is not committed. I'll set `this.refreshStatus = RefreshStatus.Success` right after `CreateFactTableByDataTable` and before `FinalizeLoad`. That way an exception thrown while building the table skips the assignment and goes to the catch. I'll also fix the doc comment. Changing `FinalizeLoad`'s signature would affect other callers, so I'm leaving it alone.

Tests should check three filter cases: a row matching only the first of several fiscal years passes, a row matching only the last one passes, and a row matching none fails. They should also check that `CreateFactTable` commits when it runs after a load that left a failure status.